When a skill row in the skills table has no "Upgrade Cost" entry, the skill falls back to an upgrade cost of zero. A zero base cost is wrong for upgrades, and cost scaling cannot lift it. A missing value should give a sensible non-zero base cost instead.

Today the skill loader reads "Upgrade Cost" with TSVParser.SafelyGetDataString using a default of "0", then hands the result to IdleNumber.TryParse into skill.upgradeCost. Any skill whose row leaves that column out ends up with a base cost of zero. The scaling column has its own default of "1", read through ParseFloat into upgradeCostScaling. That scaling is probably multiplicative, so a zero base stays zero at every level and upgrades look free. The fix I want is to change the fallback string to "1", which matches the scaling default. I prefer that over special-casing zero at the spot where the cost is consumed. The consumer is probably elsewhere, and I would still need to confirm that.

Rows that already give a cost are not affected. Upgrade Cost Scaling keeps its "1" default. BattleSkill also restores skill timers from snapshots, but that is separate work. A test should load a row with no "Upgrade Cost" column and check that upgradeCost parses to one, and that an explicit value still wins.